The power distribution window draws its histogram as a hand-rendered bitmap in a picture box. It borrows the speed window's drawing routine and shows only the first and last x labels plus a max count. Both histogram windows should show their data in a proper chart control, so users get real axes and a readable plot. The power histogram keeps plain bin indices on its x axis.

Right now HistUpdate in Power_Distribution_Form builds an array X of bin indices 0 to Length-1 and calls the shared Speed_Distribution_Form.PlotHistogram. That routine paints vertical lines into a Bitmap, labels the first and last X values with a unit string ("(bin)" here), and swaps the image into PictureBoxHist. I'm replacing it in both forms with a Chart. PlotHistogram will go away, so this form can't call it anymore. Instead I'll clear Chart1.Series(0) and add one point per bin using AddXY(i, PowHistDataArray(i)). The x axis stays as plain bin indices. The speed form does the same but uses BinSpeed for its x values.

Clearing first matters because HistUpdate runs again on every refresh, and without it points would pile up. The designer has to provide Chart1 with at least one series, and that part still needs a check. The tests can no longer wait for PictureBoxHist.Image. They should wait for the series point count to equal the bin count, 1024, which proves exactly one point per bin after an update.